When the level boxes are switched to show dBuV, starting a sweep sends the displayed numbers to the generator as if they were dBm. Every level then comes out 107 dB too high. Sweeps should produce the same output power whichever unit the boxes show.

In Form41 the sweep routine reads levelstart and levelend straight from TextBox8 and TextBox7. It then computes stepcount from them and calls writepwr with levelstart. The dbuv flag only changes what the boxes display and how the scroll handlers set the levels, and in dBuV mode the boxes show the dBm value plus 107. So the sweep writes dBuV numbers as dBm. Separately, the VScrollBar2 handler in dBuV mode sets TextBox7 but then derives levelend from TextBox8 minus 107. That is a plain copy slip: the end level tracks the start box.

I'll convert at the point of reading. I subtract 107 from both box values when dbuv is set, so the sweep keeps the boxes as the source of truth. I'm not switching to the fields the scroll bars set, because typed values would be lost. stepcount is a difference of the two levels, so it doesn't change. Form21, Form31 and Form51 read the boxes the same way and get the same correction. Tests should show the first writepwr value is the same in both modes, and that moving VScrollBar2 in dBuV mode sets levelend from TextBox7.